In the code that refills the cached status counts, the local variable passed as the second argument to GetDBAll is named as if it were a proxy id. That argument is probably a category filter, so the name misleads readers. It should describe what is actually passed, with no change in behaviour.

When `fresh` is set or `CountStatusUrls` is empty, the cache is cleared and refilled. Keys 0 to 3 get the row counts from `GetDBAll` for each status, and key 999 gets the count from `GetProjectReport`. Each `GetDBAll` call passes a local set to -1 as its second argument, and that local is named `proxyid`. I still need to check the `GetDBAll` signature, but that position probably takes a category id, where -1 means no category filter. The current name suggests proxies are involved when they are not, which makes the counting logic harder to follow.

I'll rename the local to `catid` rather than inline -1 in four places. Keeping one named value means all four calls clearly share the same filter. The value stays -1 and the other arguments stay the same, so the counts should be identical. Nothing outside this block should need to change, because the variable is local. A test only needs to confirm that the cached counts for keys 0 to 3 and 999 are the same before and after the rename.